The StorageProbe entity is the only one in the context pinned to a hard-coded table name. Every other entity takes its table name from EF Core's normal conventions. StorageProbe should follow the same conventions, so its table name stays consistent with the rest of the schema and with how the context is configured.

Right now `OnModelCreating` calls `ToTable("StorageProbes")` for `StorageProbe` before setting `Payload` to a max length of 256. The other entities in this block only set keys and leave the table name to convention. That convention is normally the `DbSet` property name on the context, or the CLR type name if there is no `DbSet`. The literal therefore overrides whatever the context declares, and it would quietly drift if the `DbSet` or a global naming convention changes. I'm dropping the `ToTable` call and keeping only the property configuration. That is simpler than renaming the literal to match, which would just move the duplication.

The edge case is whether the convention-derived name differs from "StorageProbes". I still need to check the `DbSet` name and any naming conventions. If the name differs, the model snapshot changes and a migration is needed. A test should read the model metadata and assert two things: the `StorageProbe` table name equals what the convention produces, and `Payload` still has a max length of 256.